The encoding and decoding code in SecretText uses misleading names. The builder that holds each byte's eight binary digits is called "hexadecimal". Others are vague: "ba", "substring", "new_str". The summary comment on GenerateSecretText is garbled. Readers have to work out what each value really holds. Please clean up the naming and that comment so the code reads accurately, with no change in behaviour.

GenerateSecretText turns the hidden text into UTF-8 bytes. It writes each byte as eight binary digits followed by a space, passes that string to StringUtility.ConvertBinaryToHidden, and splices the result in after the first space-separated word. Nothing in it is hexadecimal, so "hexadecimal" and "hiddenHexaText" mislead. "ba" and "substring" say nothing about what they hold. The summary line "Generates hides the text…" is ungrammatical. The decode handler in the other file has the same problem with "new_str", which is the decoded message. I'm renaming to bytes, binary, hiddenBinaryText, words and hiddenMessage, and fixing the summary. I'm also dropping the redundant parentheses around b in Convert.ToString. I'm keeping the string-building approach exactly as it is rather than rewriting it, so the output stays identical.

Renaming is purely local, so the only risk is missing a use. Every reference to the old names in both methods has to switch over together, or the build fails. Edge cases stay as they are. Multi-byte characters still give several groups. Public text without spaces still gets the run appended after a space. An empty decode still triggers the alert. A round-trip test is worth having: encode a mixed ASCII/multi-byte message, decode it, and compare. It should also check where the hidden run sits relative to the first word.